The host prints only the money line and the sky clock, so a scripted run cannot show whether the settings menu reacts to the player's actions. Nothing shows the current language, quality, resolution or vSync state. I want the printed screen to include one settings line with the localized title, the language label and its current value, quality, resolution and vSync. That way a change to any of these shows up in the output.

Right now BuildSettings creates the settings title and keeps its TextMeshProUGUI as SettingsTitle. It also creates a LanguageLabel object with its own text and localized receiver, but it drops that component reference. The value texts for language, quality and resolution are built elsewhere in this builder and are not stored either. The screen printout in the game scene is moving to named lines, and one of those lines is "settings", so this partial needs a way to produce that text. I keep the label as a LanguageLabel property, the same way SettingsTitle is kept, because both are localized and their text should follow a language switch. I don't add three more properties for the value texts. Instead I find them by path under SettingsMenu with GameObject.Find. That relies on the menu object's name and on the value objects being active, which is probably true while the scene is built but still needs a check, because Find skips inactive objects. vSync comes straight from QualitySettings.vSyncCount rather than from the toggle, so it shows the applied state.

A test should run with a scripted language change and check that the title and label switch language in the settings line. A slider action should change the quality or resolution text, and a vSync toggle should change the count printed at the end.